The success and failure counters for sent emails can miss updates. Several worker threads send mail, and the alarm path sends mail too, all at the same time. Each successful send or failure increments a shared count, and these counts drive the status label. When two sends finish at once, one increment can be lost, so the label under-reports how many emails went out or failed. The counts should stay exact no matter how many senders run at the same time, in both email send routines.

In both send routines, the code calls client.Send(message). It then bumps listSendInterval with a plain ++ on success. In the SmtpException catch and in the general Exception catch, it bumps failSendInterval the same way. The comment above the success increment already says these counters are shared by all worker threads and the alarm path. A plain ++ on a field is a read, an add and a write. Two threads can read the same value, and one increment is then lost. That is the whole bug: the status label, fed through changeText, drifts low under load.

I want to make each increment atomic. I'll use Interlocked.Increment with a ref to the field. Wrapping each ++ in a lock would also work, but it needs a lock object, and all that has to be protected is a single counter bump. Interlocked needs the fields to be plain int or long fields, not properties, so I should confirm how listSendInterval and failSendInterval are declared. I also need System.Threading imported in this file. I'll reword the comment to say the counts are atomic. Anywhere that resets or writes these counters should probably get a look too. So should the reader in changeText: it may see a slightly stale value, but that is acceptable for a status label.

All six increment sites change: success plus both catch branches, in each of the two routines. Nothing else about sending or error-message building changes. A test should start many parallel sends against a stub that succeeds or throws. It should then check that the final success and failure counts equal the number of attempts in each category.